The settings window's positioning code is hard to follow because of misspelled, unclear names. The gap field is called `_gad`, and the public method that places the window from pixel coordinates is called `SetWindowPostion1`. That name is misspelled, has a meaningless numeric suffix, and does not say that it converts pixels. Its log entries report "SetWindowPostion", so log lines do not match the method that wrote them. The names and log text should say what the code does, and window placement must behave exactly as it does now.

The window keeps a gap of 10 device-independent units in a field named `_gad`, though its own doc comment calls it a gap. The placement code uses that field in four places. When the window goes under the ball, it decides between below and above by comparing `_ownerTop + _ownerSize.Height + this.Height + _gad` against `SystemParameters.WorkArea.Height`. It then sets `Top` either `_gad` above or `_gad` below the owner. In the panel branch it tries the right side first, at `_ownerLeft + _ownerSize.Width + _gad`. The public method `SetWindowPostion1` converts the stored owner pixels through `MonitorDPIManager.GetDPIValue`, but its Info and Error log calls name it "SetWindowPostion". Anyone searching the logs ends up at the wrong name.

This is a naming problem only, so I rename and change nothing else. `_gad` becomes `_gap`, and the comment on the below/above choice now says "margin" so it no longer repeats "gap". `SetWindowPostion1` becomes `SetWindowPositionFromPixels`. That matches its doc comment, which says pixels are converted to device-independent units (at 144 DPI, a left of 300 becomes 200). Its three log calls use the new name, and so does the remark on `SetBallPosition` that says to call it first.

I could also route the literal 10 in the left-side fallback (`_ownerLeft - this.Width - 10`) through `_gap`, since both are 10 today. I am leaving it alone. The comment there calls it a fixed 10-unit gap, and tying it to the field would change behaviour if the field ever changes. That belongs in a separate decision. `_gap` is private, so renaming it affects only this class.

The method rename is different, because the method is public. Every caller of `SetWindowPostion1` needs a look and must use the new name, or the build breaks. That probably includes wherever `SetBallPosition` is called. I also need to check that nothing, such as log filters or scripts, depends on the exact "SetWindowPostion" text. Any test should show that placement is unchanged. With the same owner position and size, the window goes below with a 10-unit margin when it fits and above when it does not. The panel placement picks the same side as before. The pixel conversion still turns a left of 300 at 144 DPI into 200. The log entries from the renamed method should carry its new name.